The SNGPC error report is broken in several ways. It never flags a dispensation document that appears on more than one date, even when that happens. The report query also fails to run as a whole. And for a new store that has no inventory yet, loading the latest inventory date crashes instead of continuing. I want the duplicate-document check to really catch documents spread over different dates, the full report query to run and return all its error rows, and stores without an inventory to be handled cleanly. Pharmacies rely on this report to fix data before sending it to SNGPC.

The duplicate-document check counts COUNT(distinct Data_Mov) per NumDocumento_Mov for Tipo_Mov = 2 and keeps rows where total > 1. But the inner query groups by Tipo_Mov, numdocumento_mov and data_mov. Because the date is in the grouping, each group holds exactly one date, so the distinct count is always 1 and the condition never matches. I'll drop data_mov from the GROUP BY and keep Tipo_Mov and the document number. Then the count measures how many different dates one document has, which is what the check is meant to find.

The big query is built from many UNIONed pieces wrapped in derived tables. Right now a ")as r where Erro is not null" closes a derived table partway through the receipts block, just before the "NUMERO REGISTRO MS INVALIDO" union. At the end another " )as res where Erro is not null ) as r" closes more levels. That looks like one closing parenthesis too many, with the alias r used twice, so the statement probably fails to parse. I'll remove the middle close so the MS registration rows stay inside the same filtered derived table as the others. I'll end with " )as r where Erro is not null ) as tabErros" so every level has one distinct alias. I still need to count the opening parentheses near the top of the string to make sure they balance. The outer ORDER BY Tp,data_mov has to keep resolving against the columns of the outer derived table.

For inventory loading, SELECT MAX(Data_Inv) returns NULL when the store has no rows. ExecuteScalar then gives DBNull (or null), and Convert.ToDateTime on DBNull throws. I'll check for null or DBNull first. In that case I'll set DataInventario to a sentinel and return early, leaving NumeroInventario at the 0 it was already reset to. For the sentinel I'll use SqlDateTime.MinValue rather than DateTime.MinValue, because this date is probably substituted into SQL text later. SQL Server's datetime can't represent year 0001, so that would fail. The early return skips the rest of the method, which probably looks up the inventory number for that date and makes no sense without one. Callers that show or compare DataInventario should be checked to see how they treat this very old date.

To test this, I'd create one document with Tipo_Mov 2 on two different dates and confirm it is reported. A document on a single date should not be reported. I'd run the full report query for a store and period to confirm it executes and includes the MS registration rows. Finally, I'd load inventory data for a store with no Inventario rows and expect no exception, NumeroInventario 0, and DataInventario set to the SQL minimum date.